Inserting a row at a position inside the list through AgregarRenglon swaps out the underlying BindingList for a fresh one, so event handlers and data bindings attached to the list never see the insert. Mid-list inserts should update the existing list and notify its listeners.

When iPosicion is less than the current count, AgregarRenglon builds a new BindingList by hand. It copies the rows before the position, adds the new object, copies the rest, and then assigns the new list to this.lista. The ordering comes out right (a, b, c with position 1 gives a, X, b, c). The problem is that anything holding a reference to the old instance, such as a grid's data source or a ListChanged subscriber, keeps pointing at a list that never changed. I'll use BindingList's own Insert on the existing instance, which raises the proper ListChanged notification and makes the copying loops and iContador unnecessary.

The clamping for positions past the end is handled earlier and falls to the else branch, which I'm leaving alone. A negative iPosicion also passes the less-than check. The old loop just placed the object first in that case, so I guard with Math.Max(iPosicion, 0) to keep that behaviour instead of letting Insert throw. A test should attach a ListChanged handler, insert mid-list, and then check the final order, that the list reference is the same instance, and that the negative-position case puts the row at index 0.